The property page that divides the grid by surfaces has no way to pick those surfaces per zone and per segment. Users can say that zones or segments are equal, or that all surfaces should be used. When they want specific surfaces, though, there is nowhere to choose which surface divides which zone and segment. The page also cannot tell that a required surface was left empty. I want a table with one row per zone and one surface per segment, with a "get from selection" button for each. Equal zones or equal segments should collapse the table to a single row or column. The cells should be editable only when the user chooses surfaces, and the page should be valid only if every cell it needs is filled.

The page can already find the grid's segments through findSegmentTags, which asks the assembly process for its segment tags. It has no table logic built on top of that. So I need three pieces: one that builds the table, one that sets which cells are enabled from the style, and one that checks the table. They sit on tbl_table_ next to the existing segment helper, in the same way the other property pages lay out their zone tables.

For the layout, column 0 holds the zone label. After that, each segment group gets a pair of columns: a get button, then a unique-tag cell for the dividing surface. That gives setColCount(2 * no_groups). When segments are equal, or findSegmentTags fails, I use a single group, headed "All segments" only when segments are equal. Otherwise there is one group per tag, with at least one. I free the temporary KidTagVector with Vec.destroy as soon as I have the count. The rows come from the zone folder of the assembly process's grid. When zones are equal or there is no folder, I use one row, labelled "All zones" only when zones are equal. Otherwise there are zones->count_ rows, again with at least one. A process without a grid still gets a usable single-row table instead of an empty one.

Enabling follows the style's equal_surfaces_ flag. resetTable walks rows 1 to getNoRows and columns 1 to getNoCols. Each cell, button and surface alike, is enabled only when surfaces are picked by hand. A null style leaves the table alone. Validation reads chk_all_surfaces_. When it is checked the table does not matter, so it passes. When it is unchecked, every surface column (every even column from 2) in every row must return a non-null unique tag. The button columns are never checked.

Still to look at: where onInitialize, the equal-zones, equal-segments and all-surfaces check boxes, and the apply path call these. The chosen tags also still have to be written into the style. A test should pin down four things. First, the row and column counts for each equal-zones and equal-segments combination, including a missing zone folder. Second, that the header text reads "Segment n". Third, that toggling equal_surfaces_ enables and disables every cell after column 0. Fourth, that isTableOk fails with one empty surface cell and passes once all are filled or all surfaces is checked.